The property setters in this model class still raise their change notifications under the old per-property "Changed" names. Elsewhere in the model, notification is now handled through a different set of per-property event members, so these setters are out of step: they no longer line up with how the events are declared and invoked, and the sibling model class is being brought into line as well. Every setter should raise its notification through the current event members. The existing contract must stay intact: the event fires only after a real change, once the field and dirty flag are updated, and always with null arguments.

Each setter in this class follows the same shape. It checks whether the incoming value differs from the stored one; for the string properties that comparison goes through Language.ZeroStr with a format mask. If it differs, the setter stores the value, sets the matching isDirty_ flag, and raises an event named after the property with a "Changed" suffix, such as Wyliczenie_Podstawa1Changed or TerminOgloszeniaChanged, passing this and null. The comment on Wyliczenie_PodstawaI_inne spells out the contract: the event fires only after the field and dirty flag are updated, and the argument is always null.

The trouble is that the event members have moved to a per-property eventUpdate_ naming, and the setters still reference the old names. My guess is that the public "Changed" events now forward to these eventUpdate_ members through explicit add and remove accessors. If so, the old names can no longer be null-checked or invoked from inside the class, and the code won't compile, or at best it raises something that isn't the real delegate. I still need to confirm where the eventUpdate_ members are declared and how subscribers reach them. The sibling model class is getting the same rewrite for its Podstawa, TermRealizacji and UzasadnieniePostepowania setters, so both classes should end up using one convention.

So I'm taking the narrowest fix. In every setter the null check and the invocation both move to the eventUpdate_ member for that property, and nothing else in the setter changes. I could put all of this behind a shared helper that takes a property name, or switch the class to INotifyPropertyChanged. Either would change the subscriber contract and the calling style used across the file. Keeping one event per property keeps any existing handlers working and keeps this class uniform with its sibling, which is getting the same mechanical rewrite.

Some things stay as they are on purpose. The field assignment, the ZeroStr masking and the dirty flag assignment all still happen before the event is raised. The argument stays null, so handlers still mustn't read it. The check-then-invoke pattern also stays. It reads the delegate twice, so in principle an unsubscribe on another thread could slip in between the two reads. I'm not changing that here, because the sibling class uses the same form and a thread-safety change deserves its own decision. Date properties such as TermilUmowy, TermRealizacji_1 to _4 and the Termin properties assign the value directly and get the same rename. KlasyfikacjaZamowienia uses a one-character mask and is handled the same way.

Beyond this file, anything that touches these notifications needs checking. That includes subscribers, any code that raises them from outside a setter, and the event declarations themselves, so that each eventUpdate_ member exists with the exact name used here. A single typo would show up as a compile error, or as an event that silently never fires if a same-named member exists with a different meaning. I'll search for leftover uses of the old "Changed" names inside both model classes.

A test should subscribe to each property's notification and check the contract. Assigning a different value raises the handler exactly once. Inside the handler, the property already returns the new value and its dirty flag is already true. The handler receives the object as sender and null as the arguments. For the masked string properties, assigning a value that ZeroStr makes equal to the current one raises nothing and leaves the dirty flag untouched. One test per property is cheap and would catch a setter left wired to the wrong member.